The points accounting section of the configuration screen no longer lines up with the core points-method enumeration, whose members now carry different names. The screen still refers to the old "expense" member, so it probably no longer builds. The screen should load, show and save the method exactly as before. The second option stays "against expense", and the list of already-fixed fiscal years keeps labelling those years "contra gasto" or "pasivo". Stored settings must not be reinterpreted.

This screen turns the points method into a radio-group index and back. On load, it takes `_puntosMetodoCargado`, falling back to `MetodoPuntos.Pasivo` when nothing was saved, and selects index 1 for the expense method and 0 for anything else. The note about fixed years writes each year as "contra gasto" or "pasivo" using the same comparison. When saving, index 1 maps back to the expense member. The result is null when it equals the loaded value, with a never-saved setting counting as Pasivo. All three places name `MetodoPuntos.Gasto`. The core enumeration now calls that option `Descuento`, so these references probably fail to compile.

The fix is to point all three places at `MetodoPuntos.Descuento` and leave the indices, the fallback and the user-facing text alone. I am not renaming the label to match, because "contra gasto" is what users already know this option as. The mapping has to stay symmetric so that load and save do not disagree. If I updated only the save side, a saved Descuento would show as pasivo. Saving would then record a change that nobody made.

The same rename sweep touches other screens, including the one that adds a redemption suffix only for Pasivo, and several unrelated enumerations. Those need a look on their own. A test should pin these cases. A stored Descuento selects index 1 and prints "contra gasto". A never-saved value selects index 0. Reselecting the loaded method yields null. Choosing index 1 over a Pasivo setting yields Descuento.